The enemy AI's decision routine misbehaves. It fires every frame when it should fire once per interval. It also reads the wrong opponent's state when checking super mode and facing direction, so the AI reacts to a fighter it isn't targeting. The AI should act on a steady timer, using its chosen target's status.

Right now AI_Mod checks whether fAI_Time_Count is less than or equal to fAI_If_time, resets it to zero, and makes a decision. Nothing in this routine increments the counter, so it is probably always at or below the threshold and a decision runs every call. I'll accumulate Time.deltaTime into fAI_Time_Count and flip the test to greater than or equal. That makes fAI_If_time act as the real interval in seconds. It also keeps the timing in one place instead of relying on some other code to advance the counter.

The second problem is that enemy_all_base is indexed directly by AI_Target_count. AI_Target_count looks like a position within AI_Target_Index, not an index into the enemy array. So im_super and showright are read through AI_Target_Index[AI_Target_count] instead. I still need to check that AI_Target_Index is filled before AI_Mod runs and that AI_Target_count stays within its bounds. A test should confirm decisions happen once per interval and follow the mapped target's facing.